Calls that send an argument-less message to a UI panel currently have to spell out an empty `new object[0]` after the message name, for example when the dungeon combat screen is told to pause, resume, clear or hide its timer, or when the finish-dungeon panel is told to show a loss. This is noise at every call site and easy to copy wrongly. The ask: such messages should be sendable with just the panel type and the message name. The panels must keep receiving exactly the same messages and behave as before.

Today the secret-space activity logic and the zombie dungeon logic talk to `UIDungeonCombat` and `UIFinishDungeon` through `UIMgr.instance.SendMessage<T>` and `CreateAndSendMessage<T>`. The messages that carry data already use typed forms such as `SendMessage<UIDungeonCombat,int>("NextWave", ...)` or the `System.Action` overload for "ShowActivityRule". The argument-less ones ("ClearTime", "PauseTime", "ResumeTime", "HideTime", "HiteUIofPart", "LoseActivity", "ZombieCounterLoseResult") all pass `new object[0]` by hand. Nothing needs that array to be explicit.

I will drop the trailing empty array at every such call and rely on `UIMgr` accepting a name-only call. I still need to check the exact signatures there. If the argument parameter is already declared `params object[]`, the call sites compile as they are and get an empty array just as before. If it is not, `UIMgr` needs a name-only form of both `SendMessage<T>` and `CreateAndSendMessage<T>` that forwards an empty argument list. It must not forward null, so that the reflective or dispatch path sees exactly what it sees today. I would rather fix this once at the API than wrap each caller in a local helper, because the same pattern shows up in several gameplay classes, probably in more than the two I am editing.

Overload resolution is the edge case to watch. With a single type argument, `SendMessage<UIDungeonCombat>("PauseTime")` can only bind to the one-type-parameter methods, so it cannot be taken by the `<T, A>` generic forms. I also need to make sure a name-only overload and a `params` overload do not both exist in a way that makes the call ambiguous. The message strings themselves must stay byte-for-byte the same, including the unusual "HiteUIofPart", since they probably have to match handler names on the panels.

Beyond these two files, I will sweep the rest of the project for `new object[0]` passed to these two `UIMgr` methods and update them the same way, so the codebase ends up consistent. A test should pin down that each of these name-only calls still reaches its handler: the timer pauses, resumes, clears and hides on `UIDungeonCombat`, and the loss results appear on `UIFinishDungeon`. It should also confirm that the handler receives an empty argument list rather than null. Calls that pass real arguments should keep behaving unchanged.